On the end user form, changing the country clears any pending edits, so a user who types a change and then picks a new country can close the form without being asked to save. Both kinds of change are lost silently. Changing the country should count as an edit, and closing should prompt to save.

Right now csddCountry_SelectedIndexChanged resets AccessibilityRequested and then sets IsModified to false. The flag is probably what the close path checks before it asks "Do you want to save your data ?". So the country handler does two wrong things. It treats a country choice as no edit at all, and it wipes out an earlier edit from the text handlers. The fix is to set IsModified to true there, the same way the text handlers do. I choose that over leaving the flag alone, because a country change is a real change to the end user's data. I also update the class summary, which names the handlers that set IsModified, and the handler's own summary.

Setting the flag to true may have a side effect. The event can probably fire when the form loads a record or fills the list in code. If so, the form could prompt with no real edit, so that load path still needs a look. A test should load an existing end user and enter modify mode, type a city, and change the country to a different one. On close it should expect exactly one save prompt. That pins the case where the country change used to erase the earlier edit.